The step-number annotation and the UI-element text annotation each carry their own copy of the in-place editor behaviour: Enter commits, Escape reverts, the editor takes focus with its text selected, and losing focus ends the edit. I want that behaviour defined once in the shared annotation base, so the two stay consistent and future annotations can reuse it.

Today StepAnnotation and UiElementAnnotation each hook KeyDown on their editor TextBox. Enter calls EndEdit. Escape first restores the original text (the number's string, or _text) and then calls EndEdit. Each also queues a Dispatcher.BeginInvoke at Input priority. Unless _editor has changed to a different editor by then, that callback focuses the editor, selects all, and subscribes LostKeyboardFocus to EndEdit. The only differences are the original text, the field holding the current editor, and the end-edit method. So I'm lifting this into a protected helper on Annotation that takes the editor, the original string, a callback returning the current editor, and the end action.

I use a callback rather than a shared base field because each subclass keeps its own _editor, and the check has to read it when the deferred call runs, not when it is queued. This keeps the guard for the case where editing ended, or restarted, before the focus callback fired. The LostKeyboardFocus hookup still happens only after focus is taken, so the editor cannot end itself prematurely. Ordering changes slightly in both callers: all wiring, including queuing the focus callback, now happens before the editor is added to Children. A test should confirm that Escape restores the original text, that Enter commits, and that a stale editor never gets focus.